A Regular Bonus line-up pays out twice. When the reels stop on an RB combination, the stop handling runs the payout check a second time, so the player gets double coins. An RB should pay exactly once, and a test should guard against this.

In ReelSpinMain's stop handling, the branch that isn't the Big path sets SpinMode to 0. Just before that, it calls CheckReelHitDeme() a second time. The comment says the second call is there so the check can run again after a possible downgrade from Big. But on an ordinary non-Big stop that branch is still taken, so a real RB hit gets checked and paid twice. I'll remove that second call rather than trying to guard it with a flag. The first check already covers the normal case. Whether the downgrade-from-Big path still pays correctly without it probably needs a look, and the existing Big assertions in the test will help with that.

For the test, I'll extend the existing Big test rather than write a new one. After the Big pays (20 Coin5 spawned), I set the targets to 5, 0 and 1, with SetHitKind 2 and SpinMode 2, clear WaitStopEnd, and run 30 frames. Then I assert that the Coin5 count is 21, one more than before. That fails if the RB pays twice. I'll rename the test to cover both behaviours.